The business-logic classes have accumulated noise that makes them harder to read: terse names like `pk`, `col1`, `col2` and `tmp`, redundant casts and explicit type arguments, and temporaries that are only returned. Tidy this up without changing any query or output.

This method loads the personnel quarter-hours for a department over 42 days from `model.Datum`. It then builds one row with, for each day, the number of quarters divided by four as a decimal. The result is named `pk`, which reads like a primary key, so I'll call it `personeelskwartieren`. The explicit `<PersoneelskwartierEntity>` on `ToArrayAsync` should be inferable from the query, so I can drop it. The `(decimal)` cast on the count is also unnecessary, because dividing an int by `4m` already promotes to decimal. The values stay the same, and `Cast<object>` still boxes them as decimals.

The same cleanup applies elsewhere in the project. I'll rename `col2`/`col1` to `kwartieren`/`kwartier`, declare the `using` variables inline, and rename `tmp` to `row`. I'll drop `(double)42`, return expressions directly instead of through `sectoren` and `hostNames`, and reformat `FilterExpression` and `ToRow`. A test should pin that this method still returns one row of 42 decimal values, each equal to that day's quarter count divided by four, including zero for days with no quarters.